Some view code in DriverCore.View keeps one-use temporary variables that make it harder to read. One example is a local `so` that holds the background image path. Another is a local `currentHsl` that hides the `currentHsl` field in the color-slider and color-box change handlers. The wanted result is cleaner code with exactly the same behavior, including image loading, HSL syncing and the `isUpdating` guard.

The form builds a path into `so` from `path`, `IniLanguageData.getInstance().strDefaultUIFolder` and the background image name. It then passes `so` to `new Bitmap`. In the two change handlers, a local `HslColor currentHsl` is read from `colorSlider.ColorHSL` or `colorBox2D.ColorHSL`, then copied into `this.currentHsl`. The local has the same name as the field. That is why every later use has to write `this.`, and a reader has to check which one is meant. I am inlining these values so the field is assigned directly and the bitmap takes the path expression itself.

This is purely cosmetic. Evaluation order is unchanged, and the Bitmap constructor still throws if the image file is missing. The `isUpdating` flag still keeps the two controls from feeding back into each other. In the other view, the `bitmapTemp` local in the per-tick device image refresh gets the same treatment. Its Bitmaps were not disposed before and still are not, so this leaves their memory handling as it was. No new test is needed. Existing behavior checks, such as the slider and box staying in sync, should still pass.